When a saved project line is reopened in the COMBIDSC grille screen, the supply and extract flow boxes do not come back with the line's stored flows. The line should be shown with its saved VZU and VAB flows, so that it is recalculated with the same flows it was saved with.

When a project line is loaded, the screen fills several fields from the row `l`: the length in txtL, the gate position in cmbBocaPosicion and the temperature in cmbTemperatura. It reads RANURAS into miRa, and it puts LWA into txtLWAZU, but only when that box is enabled. The flow columns VZU and VAB are never copied back. The calculation that follows therefore probably runs with whatever the boxes held before, and not with the saved flows. I will copy both values in the same way LWA is handled. Each value goes through CInt and Format "#0", and it is written only when the box is enabled, so a box that this variant disables keeps its state.

The frmKWBx screen has the same gap, so it gets the same two assignments. One edge case still needs a look: a null or blank VZU/VAB in older rows would make CInt throw, as it would already for LWA. A test should save a line with a known VZU, reopen it from the project window, and check that the screen reports that VZU and a non-empty result.